In KidneysPizza, negative numbers are written as multiplications by -1: the starting lastSpawn and the projectile's downward velocity. This is harder to read than plain negative literals. The task is to clean it up without changing when or how projectiles spawn.

In KidneysPizza the constructor-like setup sets lastSpawn to 10 * -1. Update fires a projectile once Time.time passes cooldown + lastSpawn, giving it velocity transform.TransformDirection(new Vector3(0, speed * -1, 0)). Both values are only negations. The arithmetic form hides that intent and makes readers stop to check whether the multiplication means anything. Writing -10 and -speed says it directly. The values stay the same: -10 equals 10 * -1, and unary negation of speed equals multiplying it by -1. So the projectile still travels along local negative Y at speed, and the first spawn still happens as soon as Time.time exceeds cooldown - 10.

Gun uses the same pattern for lastShot, so I apply the same edit there to keep the two scripts consistent. I leave the rest of the code alone. No new test is needed. If one exists, it should confirm that a projectile spawns on the first qualifying frame with downward local velocity.